Several UI test classes each carry their own private copy of the same small helper that clicks a MainForm menu item by field name. Other tests inline the same reflection call to click a menu item. This duplication makes the tests harder to read and harder to change consistently. The test UI utilities should offer one shared way to click a form's menu item, the way a user picks it. Every test that clicks a menu item should use it, with no change in test behaviour.

Right now this test class defines a private static Click(MainForm, string) that looks up a ToolStripMenuItem field with Ui.Field and calls PerformClick on it. Another test class has a byte-for-byte copy of that helper. A third file skips the helper and calls Ui.Field<ToolStripMenuItem>(form, "m_refreshDevicesMenuItem").PerformClick() inline. The behaviour is identical in every case. The problem is only that the knowledge of how to click a menu item lives in three places.

The shared Ui helper class already holds the reflection-based Field lookup and a control click helper, so I'll put a public static Menu(Form form, string item) there with a short doc comment. It just does Field<ToolStripMenuItem>(form, item).PerformClick(). I take Form rather than MainForm so the helper isn't tied to one window type and sits naturally beside the other general utilities. I could have moved the existing helper into a shared base class for the test fixtures, but the tests already go through Ui for everything else, so a static member there is less disruptive.

In this file I'll delete the private Click and replace each call with Ui.Menu: server test, ping, network info, commission text and exit. The other test class gets the same treatment, and the inline refresh-devices call becomes Ui.Menu too. The field names passed stay exactly as they are, so the lookups hit the same members. There are no new edge cases: a wrong name fails the same way as before, wherever Field reports a missing member. No new test is needed. The existing tests all still clicking through their menus and passing is what confirms the refactor kept behaviour intact.